Loop variables and locals across the music-box scripts have misleading names. In the mix-audio loading loop in MusicBoxReadMG, the mix-audio entry is called `audioConfig`, which reads like an `AudioConfig`, while the real config sits next to it as `mixAudioConfig`. Rename such locals so each name says what it holds. Nothing should change at runtime.

In the loop over `m_MBJsonData.Music.MixAudios`, each element is a mix-audio entry carrying an ID and a Volumn string. It is stored in a variable called `audioConfig`. That entry's ID is passed to `AudioConfigCtl.GetConfigByID` to get `mixAudioConfig`, which is the actual `AudioConfig`. Later the volume is parsed from `audioConfig.Volumn`. A reader can easily think the volume comes from the looked-up config rather than from the saved entry. Renaming the element to `mixAudioItem` matches the `MixAudioItem` type that the scene manager probably builds these entries from. It also matches how the AR music box manager already names the same element.

The rename reaches two places: the `GetConfigByID` argument and the `float.TryParse` of Volumn. Behaviour stays as it is. A Volumn that fails to parse still gives 0, and the loader call that follows is untouched. The same cleanup goes through the other scripts: `temp` becomes `volumn` or `id`, `go` becomes `handle`, and `ys` becomes `platformRenderer`. No new test is needed. A compile check plus loading a box with mixed audio should confirm nothing changed.